When the test fixture is disposed while a message box is showing over the popup, teardown is unreliable. Closing every open window at once does not guarantee Main returns, so tests can hang or fail on the join. Teardown should close the windows newest-first, one at a time, so Main exits cleanly.

Dispose currently snapshots Application.OpenForms, reverses it and calls BeginInvoke(form.Close) on every form in one quick pass, without waiting for any of them. If a modal message box is up over the popup, the close of the popup is queued while the modal loop is still running. It probably doesn't take effect, or the message box may open further windows. The thread then never finishes, and thread.Join times out.

I'll instead loop while the thread is alive and forms remain. Each time I take the last entry in OpenForms, which is the newest window, ask it to close, and Wait until it leaves OpenForms or the thread dies. Only then do I move on. Re-reading the collection on every pass also picks up windows that open during teardown, which a fixed snapshot would miss. The thread.IsAlive checks keep me from invoking on forms whose thread has already exited. A test should leave a message box open over the popup and check that Dispose still reaches the Join successfully.